The Collections hub currently opens the moment the camera starts panning toward it, so keys pressed during the long pan already act on a screen the player cannot see yet. The hub should open only once the pan arrives. The art grid should keep its own keys, and Back should return cleanly to the hub.

Today the menu background animator goes from Main straight to Collections when MenuState is 3. That move takes no time, so CollectionsWindow opens and becomes active as the pan begins, and input lands there early. I'm giving that move an intermediate state, Main_to_Collections, that lasts about as long as the camera pan (7 + 13.5 units at 2 a second, plus the couple of frames the float stepping adds, so 10.3 s), then lands in Collections. I'm keeping the other moves instant because they open no window. The hub's Back sets MenuState 2, so Collections also needs a transition to Main on 2. ReturnToSplash should go through HideMainMenu rather than only hiding MenuWindow.

Other tests that reach the hub with "wait 1" now need to wait about 10.5 s. A new menu test should walk the flow: after "wait 1" and then "wait 11", CollectionsWindow is active on CollectionsArt. Space opens CollectionsArtWindow at $C21_COMIC001. RightArrow moves to $C21_COMIC002. Backspace returns to the active hub with the art window gone, and no errors are logged.